The shared error dialog can't stand in for the stored process API's notification dialog yet. The step that casts its result to the API's Notification.EDialogResult gets the wrong answers, because the dialog's result values are numbered differently from the API's. Callers also have no way to offer up to two extra buttons with their own captions. They also can't replace the details text once the dialog has been built. The result values should match the API's meaning, custom buttons should be possible, and the details should be settable afterwards.

Today EDialogResult is numbered implicitly, so ok is 0 and the rest follow in order up to CancelAll. The step referred to as 017 casts this result straight to the stored process API's Notification.EDialogResult. That maps ok, Yes, No and the others onto whatever the API has at 0, 1, 2 and so on. The cast is silently wrong. I'll give each member the API's number: ok 5, Cancel 6, Custom1 8, Custom2 9, Yes 11, No 12, CancelAll 14. A comment will explain why. I prefer this to a translation table at the call site because the cast already exists. Any other caller that casts the same way then stays correct without extra code. I still need to check whether any code relies on the old ordinal values, such as array indexing, persisted ints or comparisons against 0. Those would break.

For the custom buttons I'll add Custom1ButtonCaption and Custom2ButtonCaption. Setting either one stores the caption and calls the existing AddButton with Custom1 or Custom2. One edge case: setting a caption twice adds a second button. I'll note it rather than guard against it, since callers are expected to set each caption once. A Details property lets callers replace the text after construction. It turns null into an empty string. It normalises line endings to Environment.NewLine so the multiline TextBox renders them. It also enables the Details button only when there is text.

Tests should pin the numeric value of each enum member against the API's enum. They should check that a custom button closes the dialog with the matching result. They should check that empty or null details leave the button disabled, and that a bare "\n" shows up as a line break.